The HP display for player one is confusing to read. It keeps a string field `health` that is never needed between frames. It also names its `playerOneHealth` reference `initHealth`, which reads like the maximum-health value. The display should stay exactly the same but be clearer to maintain.

Right now the logo script caches a `playerOneHealth` component in a field called `initHealth`. That produces expressions like `initHealth.initHealth` for the maximum and `initHealth.health` for the current value, and the first one suggests a number rather than a component. It also builds each label into a `health` string field and then copies it into `msg.text`. That field only carries the value from one line to the next, so it adds state without purpose. My plan is to drop the field and assign the concatenated string to `msg.text` directly. I'll rename the reference to `playerHealth`, since that says what it holds.

The behavior must not change. Start still shows "HP: <current>/" with no maximum. Update still shows the current value and `initHealth` while `playerOne` is non-null, and the fixed "HP:0/10000" once it is null. The comment tying 10000 to `playerOneHealth` stays. The sibling player-two logo has the same pattern, so I'm giving it the same cleanup for consistency. No test exists. A check should confirm the label text is the same before and after death.